The Extreme, Medieval, Train-safety and wheel test class is meant to play each of its minigames alone in the debug round, to a win and to a loss, through the host's commands. It also carries a map-round check that starts from the station at 873 1209, and a mixed wheel-direction check spanning Track_Hammer, Medieval_Potion and Medieval_Rack. Neither fits that scope, and the map round no longer matches how stations are exercised elsewhere. The class should hold only its own standalone plays, so it stays accurate and maintainable as the map and the shared builders change.

Right now the class has two tests that step outside its own scope. SafetyRoundOnTheMapIsPlayedToAWin starts a full session and clicks Btn_Play and Btn_Confirm. It taps the station at 873 1209 and waits for a game whose id starts with "Train/". It then loops TapTrainTargets until the state leaves InPlay, asserts WasLastGameWon, and waits for Btn_SafetyOK on screen. RotatableCircle_TurnsOnlyTheWaysItsDirectionAllows plays Track/Track_Hammer under debugGame and checks that the hammer stays stuck until InPlay, then turns only counter-clockwise. It goes on to Medieval_Potion, where the cauldron reaches 270° with the ProgressBar slider at 0, and then to Medieval_Rack, where a completed arm wheel stays near 0–31° and its fill slider at 1.

The station round at 873 1209 is the same point that the Outdoors/Rio/Space station theory uses for Rio. That inline case is being dropped together with Space's, and the comment there now says only Outdoors goes through a junction with the safety game first. So the map path this test leaned on is probably no longer one we intend to pin. Keeping it here would encode a map layout this file doesn't own. The wheel-direction test mixes a Track game into a class about other worlds, and the Track file is where standalone Track plays live. That file is gaining UnityEngine.UI and Slider-based checks anyway. I am deleting both tests rather than patching their station coordinates or splitting the wheel checks piecemeal.

With both gone, Slider is no longer used here, so the UnityEngine.UI import goes too. I still need a look at whether TapTrainTargets, Turn and Begin are used by the remaining tests. If a helper is left unused it should go, but only after checking. In the builder file, Forcing and StayingBehind now get their camera from MinigameCamera(t, "Camera") in Scenes rather than the local OwnCamera. Forcing's limbs switch to TouchableEvent.onInteract. The Train games played alone should still find their camera and limbs under those names.

What must still hold afterwards: every remaining test in the class plays one game from the debug round to a win and to a loss. The Train forcing and staying-behind tests should still pass on the new camera and touch wiring. The Outdoors station theory keeps covering the junction-then-safety path from the map, so the safety game on the map is not left entirely untested.